The VVG hand-over screens set field types and display flags with a confusing mix of names. Some are one-letter types like A, N, D and B. Others are several spellings for the same intent: Versteckt, NichtAnzeigen, Nicht_anzeigen, NurLesen, Nur_Anzeigen, Gesperrt, and PdfDruck, PDF, Download, Email, Aktion, Senden. The button-row helper reacts to specific button types when a sale is being closed, so a button tagged with a different spelling may silently lose that handling. Every screen should use one agreed name per meaning so buttons, password boxes and hidden or read-only fields behave the same everywhere.

In this builder the button row is typed `BT_Typ.A`, the encryption password field is typed `BT_Typ.N`, and the two buttons passed to `AddButtonZurButtonzeileVVGAushaendigen` are typed `BT_Typ.D` ("Senden") and `BT_Typ.B` ("PDF anzeigen"). The one-letter names say nothing about what the renderer does with them. The flags have the same problem. The broker email field gets `Gesperrt` when `Antrag.HatBav()`, and the encrypted-send button gets `Nicht_anzeigen` when `_antrag.StandardtextVerwenden != true`. Sibling builders say the same things as `Versteckt`, `NichtAnzeigen`, `NurLesen` and `Nur_Anzeigen`.

The real cost shows up in the button helper. When `_istabschluss` is set, it adds the data pair ID/"SendAbschluss" to one button type and the `IstSeitenButton` flag to another. Today it compares against `Download` and `Aktion`, but this builder passes `D` and `B`, and other callers pass `PdfDruck`, `Email` or `PDF`. It is unclear whether any of those ever match, so the closing-flow handling probably depends on the caller's spelling. I want one name per meaning: `ButtonZeile` for the row, `TextBoxPasswort` for the password input, `ButtonDruckenPdf` for every PDF button, `ButtonSenden` for every send or run button, `Unsichtbar` for hidden and `NurAnzeige` for display-only. The helper then compares against those same names.

I could keep the old names as aliases, or map them inside the helper. That keeps every spelling alive and leaves the helper guessing. Renaming at every call site is more churn, but after it the comparisons are exact, and a reader of any builder sees the same vocabulary. The burn button gets its own `Button_CD_BURN` rather than being folded into send.

I need to take care with mapping meanings, not just spellings. `Gesperrt` on the broker email becomes `NurAnzeige`. I read "locked" as "shown but not editable", which is what the other read-only spellings mean, but I should confirm the renderer treats the two the same. `Nicht_anzeigen`, `NichtAnzeigen` and `Versteckt` all collapse to `Unsichtbar`. A side effect is that with `_istabschluss` true, this builder's PDF button should now get the SendAbschluss data pair and its send button should get `IstSeitenButton`. That is probably intended, but it is a behaviour change worth checking in the closing flow. The other builders, the debug helpers, `GetButtonOhnePruefungZeile` callers and the person/address builder need the same rename, and the enum definitions themselves still need a look so the old members can go once nothing references them.

A test should build this group with `_istabschluss` true and check three things. The "ButtonDruckenVVGVerschluesselt" child carries ID/SendAbschluss and the Uid "pdfAnzeigenBtn". The "ButtonEmailVVGVerschluesseltSenden" child carries `IstSeitenButton` and the Uid "verschluesselnSendenBtn". The info row is typed as a button row. It should also check that with `StandardtextVerwenden` not true the send button is `Unsichtbar`, that the password field has the password type with Min "6" and Max "30", and that a BAV application makes the broker email display-only.